Loading a multi-files firmware package that is malformed or unreadable throws an exception out of the update view model instead of being handled. The load should fail gracefully: log an error, discard the package, and mark the firmware as invalid so the update cannot proceed.

Right now, when the selected file is a multi-files package, the view model sets placeholder version strings and the product name "Multi Files Package", then assigns IsFirmwareValid directly from UpdateMfp(). If UpdateMfp throws, probably on a corrupt archive or a missing entry, the exception escapes this handler. IsFirmwareValid and IsFirmwareValidForRemote are never updated, and Mvm.FirmwarePackage may be left partly populated. I'll wrap only the UpdateMfp call in a try/catch rather than changing UpdateMfp itself. That keeps its boolean contract for the normal cases and makes this call site the single place that turns a failure into an invalid state.

In the catch I'll write a LogEntry with the "FirmwareUpdate" source, an Error status and the exception message. I'll also set Mvm.FirmwarePackage to null so no stale package can be flashed, and set IsFirmwareValid to false. Because IsFirmwareValidForRemote is still copied from IsFirmwareValid afterward, it becomes false too. A test should feed in a package that makes UpdateMfp throw and check three things: both validity flags are false, FirmwarePackage is null, and one error is logged.